The body of the try and finally blocks in the GUID-list reader sits at the same indentation as the braces around it, so the method is hard to scan and the protected region is unclear. The code should be indented to match the rest of the file, with no change in behaviour.

The method opens an XmlTextReader on _fileName and then enters a try block. Inside it, it sets XmlResolver to null, deserializes a GuidHandler with XmlSerializer and copies resulthandler.Guids into Guids when the result is not null. The finally block closes the reader, and the method then returns Guids. All of this is correct, but the statements inside try and finally line up with the braces instead of sitting one level deeper. That makes it look as though they are outside the blocks.

I am only going to re-indent those statements by one level and leave every token as it is. I could convert the code to a using statement, and that would read more cleanly, but it would change the code's structure, and the goal here is formatting only. Because behaviour does not change, no new test is needed. Any existing tests that load the GUID file should still pass as they are.